The Ciaza10 module is hard to read and maintain. Its logic is wrapped in throwaway boolean temporaries, meaningless names like num, num2, date2 and date3, redundant casts and type checks, needless base qualifiers, and unused using directives. This makes the pregnancy-number and last-period year suggestion logic hard to follow or change safely. The code should read like hand-maintained source, with descriptive names and direct conditions, consistently across the module's related classes. Behaviour must not change: same pregnancy numbering, same date suggestions, same data keys and same disposal.

SetProperty reacts to a Hashtable value that maps pregnancy numbers to last-period dates. It walks the keys with a hand-driven enumerator to find the largest number, starting from 1. For "om" it stores the table on Page1.nrCiazy2DataMiesiaczki. It then bumps CiazaNumer and sets it to the larger of its value minus one and that maximum. When the table is empty it calls PodpowiedzRok. The guard also checks `!(val is bool)`, which can never fail for something that is already a Hashtable, so I can drop it. The enumerator loop becomes a foreach over the keys typed as int. That performs the same unboxing cast, so a non-int key still throws as before. Passing the int maximum into Math.Max alongside a decimal converts it implicitly, so the explicit (decimal) cast can go too.

PodpowiedzRok is the part that most needs clearer names. It reads the examination date and the last-period date. It copies the exam date into date3, then rewrites date into year 2000, but date is never read after that. Only the year-2000 copy of the last-period date is used. I will drop the dead assignment and keep a single dataBadania. I will name the normalised period date miesiaczka and leave the original control value read directly where the conditions use it. Both branches keep their exact comparisons. The first fires when the exam date is more than 30 seconds before the stored period and the period's year is not the exam year minus one. The second fires when the exam year minus one is greater than the period year. Either one moves the period to the exam year minus one and copies it into DataTransferu. The leap-day edge case stays as it is: 2000 is a leap year, so 29 February survives normalisation and AddYears clamps it into a non-leap target year.

The exam date was reached through a cast to Lormebex.Common.Page1. I want to read p1.Opis directly and remove the Lormebex.Common using. That only holds if the Ciaza10 Page1 inherits Opis and does not hide it with its own member, and if nothing else in the file needs that namespace. Both still need a check before I rely on them. The Lormebex using is redundant inside a Lormebex.* namespace, and System.Collections.Generic is unused.

The other spots are similar. I will swap base.control for control and base.Data.Initialize for this.Data.Initialize. I also want to drop the (Control) casts around this.control in disposal. Each of these is equivalent only if the class does not override or shadow Data or control, and if control's declared type already exposes Controls. I should confirm that rather than assume it. The Controls null-and-count test and the Dispose of the first child keep the same logic.

The related data modules, printer and page get the same treatment so the module reads consistently. That means this[...] instead of base[...] for keyed data, no double casts through object to reach .Text, plain if conditions in Dispose, a meaningful name for the vascularisation option, and no stray usings. I prefer this over a larger restructuring such as extracting a helper for the repeated Ciaza10Control cast. The goal is a reviewable, behaviour-neutral cleanup.

Tests should pin the observable behaviour. With keys {1, 3}, CiazaNumer ends at the maximum of its bumped value minus one and 3. An "om" call stores the table while other names do not. An empty table triggers the year suggestion, and a non-empty one does not. For PodpowiedzRok, an exam date earlier than the stored period moves the period to the previous year with the same month and day and mirrors it into DataTransferu. A period already in the prior year is left untouched. A 29 February period clamps correctly.